The [ Import dBase ] label in the main window does nothing when clicked, so there is no way to reach the import view. Clicking it should widen the window, hide the data panel and bring the import panels forward, the reverse of what [ EXIT ] does. A second click while the view is open should set the view aside, so List 1 can be checked without leaving the import. The FieldPos label should also show the cursor position within the test record, counted from 1 as Translatebypos counts it, so users can read off the From,To positions.

Today Button16 ([ EXIT ]) asks for confirmation and restores the window size, but nothing opens the view it closes. Label35 has no click handler, so Panel3 and Panel4 are never shown. I add Label35_Click to do the reverse of EXIT. It sets the form size to 1565 by 767, hides datapanel, shows Panel3 and Panel4, brings them to the front and sets inputviewopen to True. If Panel3 is already visible, the click only hides Panel3 and shows datapanel again. It leaves inputviewopen True, because the import is still in progress until the user presses [ EXIT ]. I do not use a plain toggle, because closing would then duplicate EXIT without its confirmation. In the aside state Panel4 also stays visible. That is probably fine, but I should check how it looks behind datapanel.

For field positions, dbrecord already updates Label116 with the text length on TextChanged. Label66 (FieldPos) should show the position of the character after the caret, which is SelectionStart plus 1. I hook this to both MouseUp and KeyUp, so clicks and arrow keys both update it. The one handler takes System.EventArgs, which fits both events. With the caret at the end, the value is the length plus 1, which is harmless.

A test should start the program at a small size, call Label35_Click, and assert the following: Panel3 is visible, inputviewopen is True, datapanel is hidden, and the size is 1565 by 767. A second click should hide Panel3, show datapanel and keep inputviewopen True. Clicking inside dbrecord, or moving the caret with a key, should set Label66 to the caret index plus 1.